The document-opening code is getting hard to read. Some statements spell out full namespaces even though the short names are already used unqualified nearby. The mail and PDF attachment handlers use one-letter or vague locals, such as a list called "jobs" that actually holds opened attachment documents. One page-scale calculation carries a cast that does nothing. I want this tidied so that readers and reviewers can follow the attachment and cleanup logic at a glance. Nothing may change in what gets printed, in which order, which part errors are reported, or which temporary directories are removed.

The email opener reads a .msg, .emlx or .eml file into a local called `m`. It then opens each attachment as its own document into a list called `jobs`, with the loop variable `a`. The body and `jobs` are combined in the order given by `o.Attachments`, and the catch block disposes `jobs` and the body and deletes the owned directories. The PDF attachment opener also has a list named `jobs`. In both places "jobs" reads like print jobs, but the list holds `IDocument` instances for attachments. That makes the disposal paths harder to check than they need to be. I will rename `m` to `mail`, `a` to `attachment`, and both `jobs` lists to `attachmentDocs`. Each is a method-local, so the renames cannot collide across methods. I still need to check that no other local or parameter in those methods is already called `mail` or `attachment`.

In the EPUB branch, the cleanup in the finally block calls `System.IO.Directory.Delete(System.IO.Path.GetDirectoryName(temp), true)`. The same file already uses `Directory.Delete`, `Path.GetDirectoryName` and `File.WriteAllBytes` unqualified, so `System.IO` is clearly imported and the short names resolve to the same types. Shortening that call changes only how it reads. The accompanying comment about removing the whole output directory stays as it is.

In the page-rendering code the scale factors are computed as `(double)pixelW / page.Size.Width`, and likewise for height. `page` comes from `_pag.GetPage(index)`, which is probably a WPF document paginator page whose `Size` is a `System.Windows.Size` with double members. Dividing an integer by a double already gives floating-point division, so the cast is redundant there. Before I drop it I will confirm that `page.Size.Width` and `Height` really are doubles. If they were integers, removing the cast would switch to integer division and quietly wreck the stretch, so this is the one edit that is not purely cosmetic if I am wrong.

I considered going further and pulling the shared "open attachments, record failures, order by option" logic out of the email and PDF paths into one helper. The two paths differ, though. The email path treats "only" by dropping the body, while the PDF path disposes the already-open PDF. The PDF path also writes each attachment to a temp directory first and disposes on non-document exceptions inside the loop. Merging them would be a behavioural refactor, and I want this pass to be reviewable as a no-op. So I am limiting it to names, qualification and the cast. This lines up with the namespace cleanup going on in `CompositeDocument`, `WicImage` and `ServicePage` at the same time.

I must leave these alone exactly: the ordering branches ("before" first, everything else body first for mail; "before", "only" and the default for PDF), the `PAGE_RANGE_EMPTY` throws, the `UNSUPPORTED_FORMAT` part-error messages, and the catch blocks that dispose documents and delete directories. The loop variables `d` in the cleanup loops can stay. The only thing that changes inside those loops is the name of the list they iterate.

Since nothing is meant to change behaviour, the existing tests are the check. For mail, I want tests that show body and attachment order for "before", "after" and "only". They should also show that an unsupported attachment appears in `PartErrors` while the rest still print, and that a failure leaves no temporary directory behind. The same applies to PDF embedded files. A render test that stretches a page to a bitmap with a different aspect ratio should show identical output, which confirms the scale factors are unaffected.